The input enums have been renamed to consistent PascalCase members, for example eMouseButtons.Left, Right and Middle, and Key.Menu. The image editor still refers to the old spellings, BUTTON1, BUTTON2, BUTTON3 and Key.MENU, so it no longer builds against the current input API. It needs to use the new names and keep its click and modifier behaviour exactly as it is.

The image editor has two places that touch input. The first is the tool button's OnMouseDown handler, which calls ToolButton_Click only when the BUTTON1 flag is set. The second is UpdateSubTool. It decides whether to use the brush scaler from LaptopCompatibility's SHIFT check together with KeyboardManager.IsKeyDown(Key.MENU). It also treats a mouse button as down when DesktopManager.MouseButtons overlaps any of BUTTON1, BUTTON2 or BUTTON3. Those enum members now use PascalCase names, and other modules such as the workspace overview, diagnostics list, dope sheet and debugger watch grid are moving to Left, Right, Middle and the matching Key names. I'll do a straight rename here and won't add aliases or compatibility constants, because those would keep the inconsistency around.

The mapping needs care. I'm treating BUTTON1 as Left, BUTTON2 as Right and BUTTON3 as Middle. The any-button check is an OR of all three, so the order inside it makes no difference. Only the single-flag test in the tool button click depends on BUTTON1 really meaning the left button. I'm leaving eModifierKey.CTRL and SHIFT alone for now, but they still need a look in case they were renamed too. A quick manual test should confirm three things: a left click selects a tool, holding Shift+Alt scales the brush, and the colour-picker sub-tool is still suppressed while any mouse button is held.